When a contact is moved to a different account, the parent/child validation breaks if the contact's parent contact has no account. A contact like that should be movable to another account without error, and its own children should be detached as expected. Separately, the fault-exception error message should read properly instead of showing a raw placeholder.

Right now the plugin builds contactAllAccountIdWithOwn and contactParentAllAccountIdWithOwn by adding the contact's own account id and its parent's account id whenever they are missing from the list. When the parent contact has no account, contactParentAccountId is an empty string, and that empty string ends up in the list as if it were a real account id. The later comparisons are probably thrown off by this, so moving the contact fails or gives the wrong result. I'll skip adding an id to either list when it is "". I'd rather guard here, where the entries are added, than filter the lists later, because the empty value should never count as an account at all. I apply the same guard to the contact's own id for symmetry.

The fault handler currently passes "Fault Exception:{0}" and ex straight into InvalidPluginExecutionException, so the placeholder is never filled in. I'll format the message with ex.Message and keep ex as the inner exception. For the test, I'll set up a contact whose parent has no account and move it from accountA to accountB. The test should check that the new parentcustomerid is accountB and that the child's parent is cleared.